The controller class has several spots where the code is noisier than it needs to be. The `lst_DontDelete` field spells out its element type with the full enclosing class name even though the enum is declared inside this same class. A few statements wrap expressions in parentheses that do nothing: the win/lose value added to `PVPCalcParam`, and the `csMainView.transform` accesses before setting a position. This is a readability cleanup. Behaviour must stay exactly the same, and the code should read like ordinary hand-written C#.

At present `lst_DontDelete` is declared as `List<TALVENOPart1Controller.IDObject>` but initialised with `new List<IDObject>()`. `IDObject` is a private enum nested in `TALVENOPart1Controller`, so inside the class both spellings name the same type. I'll use the short name on both sides so the declaration matches the initialiser. I'm not changing anything else about the field, and a private nested enum can't be referred to from outside the class anyway.

The other changes are just removing parentheses. `PVPCalcParam.Add(((win == false) ? 0 : 1))` has an extra pair around the conditional, so I'll drop it and keep the inner parentheses around `win == false`, which make the condition easy to read. I'm leaving the `win == false` comparison as it is, because rewriting it as a negation is a separate style choice that isn't needed here. In three places the code writes `(csMainView.transform).localPosition` or `(csMainView.transform).position`. Member access binds the same way without the parentheses, and `transform` is a Component reference, so both the getter call and the assignment target are unchanged. I'm leaving `base.transform.position + v3_InLocalPos` alone, since `base.` is only explicit qualification and carries meaning for readers.

None of this changes compiled behaviour. Overload resolution for `Add` still gets an int. The targets of the position assignments are the same object. The list's element type is identical, so the generated IL should be equivalent. A test can't see any difference, so the check is that the project builds cleanly and the PvP result and guide-help paths still run: the main view moves to `v3_InLocalPos` and `didShowView` is called as before. Nothing outside this file needs updating.